The family count on the collection screen is wrong. The Pigs page also holds the Muerto cards, but its "x of y collected" line counts only the pigs. A Muerto count would also be counted twice. The Pigs count should take in the Muerto cards too, so that it matches what the page shows.

In CollectionFamilyInfoTab, the extra pass over currentCharacterDeck for Muerto cards runs when familyType is Muerto. That family's own count already covers those cards, so for Muerto both value and max count the same cards twice. Meanwhile the Pigs tab, whose page holds the Muerto cards as well, never counts them. The fix is to run that extra Muerto pass when the tab is Pigs. I could drop the block instead, but then the Pigs label would still undercount its own page. Moving the condition keeps one place where the page layout meets the count. Muerto's own tab, if anything still shows it, then goes back to a single count.

The collection test in DeckJobsTests currently expects "1 of 5 collected" for Pigs. With the Muerto cards included it should read "2 of 10 collected". The overall "5 out of 36" label should not move, and the test should check both so the family count and the total stay consistent.